The `Connection` MonoBehaviour keeps the currently subscribed class ID in a public field named `subsCibedID`. The name is misspelled and unclear. It is read when filtering incoming chat messages, when logging ignored messages, when re-requesting the active class, and when sending a message. The name should plainly say that it holds the ID of the subscribed class, so readers stop tripping over it. This is a readability cleanup only. Message filtering, active-class handling and outgoing message payloads should behave exactly as they do today.

Right now `Connection` stores an int in `subsCibedID`. `GetActiveClass` sets it from its argument. The message handler compares each deserialized `InnerMessage.classId` against it, and only when the two match and `isOngoing` is true does it append the text to `descreption`. Otherwise it logs that the message was ignored and prints the current value. The field is also passed to `SetActiveClass` in `GetActiveClass` and after the delete request, whether that request succeeds or fails. It also fills the `classId` member of the anonymous object sent as a message. The misspelling gives a reader no hint that this is a class ID. It also sits next to other class-ID values, which makes the code harder to follow.

I'll rename it to `subscribedClassId` and update every use in this file: the comparison, the log line, `GetActiveClass`, the `SetActiveClass` calls and the outgoing payload. I'm keeping the JSON key `classId` in the anonymous object exactly as it is, so the wire format doesn't change. A `[FormerlySerializedAs]` attribute or a property alias could keep the old name working, but that seems unnecessary here. The field's starting value is already set in code, and extra indirection would only leave the confusing name alive. Because the field is public, I still need to search the rest of the project for references to the old name, and check whether any scene or prefab stores a serialized value for it. Other names get the same kind of cleanup at the same time, such as local variables in `APIHandler`, `StudentDashboard` and `PerviousLecture`. Those renames are local and unrelated to this field. I'm leaving other odd names like `descreption` alone.

No behavior should change. A useful check is that a message whose classId matches the value passed to `GetActiveClass` is still appended while `isOngoing` is true, and that a mismatched one is still ignored and logged. An outgoing message should still carry the same classId and userId.